The plugin's icon property leaks GDI resources. Each time the icon is requested, a new GDI bitmap handle and a new Bitmap object are created and never released. A UI that reads the icon often, for example during re-rendering or repeated list binding, slowly exhausts the process's GDI handle quota. The icon should still be returned as an ImageBrush, without leaking anything.

The getter reads Resources.NonePluginIcon, which is probably a fresh System.Drawing.Bitmap on every access. It calls GetHbitmap and passes that handle straight to Imaging.CreateBitmapSourceFromHBitmap. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the HBITMAP, and GetHbitmap's contract leaves the caller responsible for freeing it. So each access leaks one GDI handle, and the managed Bitmap stays undisposed until finalization. The fix is to wrap the Bitmap in a using block, keep the handle in a local, and release it in a finally block through a P/Invoke to gdi32's DeleteObject. That needs System.Runtime.InteropServices and a private static extern declaration, which I'll place in the Methods region. The finally block also frees the handle if the BitmapSource conversion throws.

An alternative is to cache the ImageBrush (frozen) in a static field, which would avoid the repeated conversion entirely. But that changes the getter's semantics to return a shared instance, and the leak itself would still need handling once. I'm keeping the per-call behavior and only fixing the ownership. A test should read the property many times and check that the process's GDI object count stays flat, and also that the returned brush still has a valid, non-null ImageSource after the bitmap is disposed.